When a video the receiver refuses gets transcoded for casting, the output keeps the source resolution and whatever H.264 profile and level the encoder happens to choose. Large sources, such as a 2000x1000 clip, can come out bigger than a typical Chromecast handles, so casting fails or stutters. Transcoded video should fit within 1920x1080 with its aspect ratio kept and should never be upscaled. It should use an H.264 profile and level that receivers reliably accept, High at 4.1.

Today CastService builds the ffmpeg arguments for a refused item from a fixed list. It maps the first video stream and an optional audio stream, then encodes with libx264 using an ultrafast or veryfast preset. It sets yuv420p and stereo AAC, and picks fragmented or faststart movflags depending on whether the output is early. Nothing limits the frame size, so a large source stays large. The profile and level are left to libx264's own choice, so they follow the input rather than what the receiver can decode.

I want a scale filter that caps width at 1920 and height at 1080, taking the min with the input size so small clips stay as they are. It should use force_original_aspect_ratio=decrease so the picture shrinks to fit instead of stretching. It also needs force_divisible_by=2, because yuv420p and libx264 reject odd dimensions. I also set -profile:v high and -level:v 4.1 explicitly. Scaling alone would still leave the level up to the encoder, and 4.1 at High is the combination Chromecast-class devices document. Both the early and the full transcode share this argument list, so both get the same treatment.

The existing test makes a tiny 64x48 clip, which would never trip the cap. I switch it to a 2000x1000 source, so width is the binding limit and the expected result is 1920x960, which keeps the 2:1 aspect. The test then reads the fetched MP4 bytes. It finds the avc1 sample entry after stsd, since ftyp also contains "avc1", and reads width and height at fixed offsets. It then checks that the avcC profile byte is 100 (High) and the level byte is 41.